The shared data-type enumeration now uses different member names, such as the signed two-byte type now being called Byte2_OnSign. This file's switch that turns a raw channel condition into a value still uses the old names, so it no longer builds. The switch should use the current names while every data type keeps converting exactly as it does now.

The switch on chCondition.DataType reinterprets the raw condition according to the channel's data type. Signed widths cast to sbyte, Int16, Int32 or Int64. Unsigned widths cast to byte, UInt16 or UInt32, or take the value as is for eight bytes. The two floating entries each have their own body. The BytesLength members were renamed elsewhere: Byte1Signed/Byte1Unsigned through Byte8Signed/Byte8Unsigned become Byte1_OnSign/Byte1_OffSign through Byte8_OnSign/Byte8_OffSign, and Floating4/Floating8 become Byte4_Float/Byte8_Double. Because the old names no longer exist, every case label here fails to compile.

I will change only the case labels and leave every body as it is, so behaviour stays the same. The float and double bodies look unclear to me, but they are a separate question from this rename. Matching each old name to its new one is the only real risk, because swapping a signed label with an unsigned one would still compile. The Channel and FILE_KBN renames in the sibling file come from the same effort, and other users of BytesLength in the project probably need a look too. A test should check that 0xFFFF read as Byte2_OnSign gives -1, that the same value read as Byte2_OffSign gives 65535, and likewise for the other widths.